The five-round solo mode, used when a game of experiments 1 and 2 starts, has no test showing when the game ends. The game should end only after the bot's fifth-round move, not the player's, with the player winning and the level advancing.

The solo series tests cover how a series starts and is kept with the game data. Nothing checks how a five-round game ends. The risk is an off-by-one on the turn count: the game could close on the player's fifth move, or run past the bot's. A regression like that would be easy to miss, so I want a test that pins the boundary exactly. No production code needs to change for this. The test only fixes the behaviour the rest of the project should already have.

To isolate it, I reset the SoloPlayManager singleton through its static _instance field. Then I set CurrentLevel to 1 and enable Is5ModeGameplayEnabledForCurrentLevel, as at the start of an experiment game. Setting game.TurnCount to 8 stands for four rounds of two turns each. The player then plays CAT with board.ApplyTurn, and the game must still be running. The bot passes with BotIdle and board.PlayBotMove(null), which is the idle move. Only after that should GameOver be true, with GameStatus WonP1 and CurrentLevel at 2. The level reward lands with a delay, so I run FrameLoop for 60 * 9 frames inside the test. That keeps the reward from spilling into a later test.